A cutscene visibility event set to SHOW does nothing when the object it targets is currently inactive. This is because the name lookup only finds active objects. A cutscene often needs to reveal props that start hidden in its own hierarchy, so SHOW should find and activate such objects. Names that match nothing should still be skipped.

Right now Trigger loops over gameObjName and resolves each name with GameObject.Find. Any name it cannot resolve is skipped. GameObject.Find only returns active objects, so an inactive prop can never be found, and SHOW is a no-op for exactly the case it is meant for. The doc comment even admits this. I am keeping GameObject.Find as the first attempt so that objects elsewhere in the scene are still found as before. When it returns null, I fall back to searching the cutscene's own hierarchy from transform.root with Utils.FindChild. I still need to check that FindChild walks inactive children and searches deeper than one level. If the fallback also fails, obj stays null and the existing null check skips the name. I will update the doc comment to describe the fallback.

The test should build a Cutscene root with an inactive child prop and a sibling event set to SHOW that names the prop. It should call Play and assert that prop.activeSelf is true. It should also destroy the root afterwards so other tests are not affected.